The CMDriver command handlers use several different, inconsistent names for audit levels: ERROR, WARNING, ErrorLevel1, TRACE_ERROR, Command, Event, Info and Diagnostic. The logging calls should all use one consistent audit-level vocabulary, so that severity means the same thing in every handler and the code builds against the current level names.

In this handler, the Reset preflight rejects two cases with an ERROR-level audit message. One is a sample ready check, where the script is invalid. The other is any non-manual context. A valid manual reset logs Message.WARNING_PreflightResetCommand at WARNING. Elsewhere in the driver, the same kinds of failures are logged under other names. The system check uses Command, the abort preflight uses ErrorLevel1, and manual-execution deferrals use TRACE_ERROR. Informational messages are split between Event and Info, and the abort warning uses Diagnostic.

The fix is to switch every call site to the Error, Warning, Message and Debug members. Adding aliases for the old names would keep the split alive, so I won't do that. Here that means ERROR becomes Error and WARNING becomes Warning. The control flow and messages stay the same, including the early returns. The sibling handlers change the same way, and one of them probably needs a using directive for the namespace that holds the enum. A test should check that a sample ready check and a non-manual context each log at Error and return, and that a manual reset logs a single Warning.